The web service controllers still use a bare -1 to mark a failed database query in their result-code variables. This hides the intent and leaves each controller carrying its own copy of the value. Every controller should use the shared named query-error code from Utils, so the meaning is clear and kept in one place.

In the device-lock controller (PostReqLockGestioneDispositivo), dbMgrRetCode starts at -1. It is set back to -1 when the INSERT of the device lock fails, after the "Problemi nell'esecuzione della INSERT lock dispositivo" warning is logged. That -1 means "query error", but nothing in the code says so. The same magic number is repeated across many WebClient, Web and Dalveria controllers. I want all of them to use the named constant Utils.RES_QUERY_ERROR.

Its value probably needs to stay -1. Code later in the method, or in callers and clients, may compare against -1 or treat any negative value as failure, and I still need to check that. I am replacing the literal only where the variable means "query failed". Status codes and other numbers stay as they are. Other controllers need the same substitution. A test should pin down that a failed lock INSERT still produces the same error result as before.